The shell's trailing "xN" repeat suffix is parsed in a fragile way: a failed parse overwrites the repeat count, and a separate fallback has to restore the default of 1. The count should change only when the suffix parses, with the same command behaviour.

Right now the second line after `Find(words[0])` starts `times` at 1. It then calls `int.TryParse` with `out times` directly. `TryParse` writes 0 to its out argument when it fails, so a word like "xfoo" would leave `times` at 0. The only thing preventing that is the `else times = 1` branch. The result is correct, but the default is stated twice, and anyone who edits the else, or reorders the code, silently gets zero repetitions.

I'll parse into a fresh local `n` and assign `times = n` and `last--` together, only on success. I'll drop the else, since the initial value already covers both the short-circuit case and the failed parse. The behaviour doesn't change. "x3" still repeats three times and trims the word before method arguments are taken. A non-numeric "x…" word stays an argument with `times` 1. Commands with fewer than three words never check for a suffix. "x0" still yields 0, which I'm leaving as it is. A test should pin down these cases.